When the add-in reads its data store at startup, one bad line loses data. Two lines that link the same Outlook item make every line after them disappear, including mail links. Mail links also seem not to keep their type through a save and reload. The store should survive a restart and keep every readable link and deleted key, even when one line is faulty.

Today the data store load reads line by line and splits on commas. Any exception inside the loop ends the read, and the existing comment says as much. For task lines the loader calls entryIDIndex.Add(tds.outlookEntryID, tds.uniqueTCCode). If two lines carry the same Outlook entry ID, that Add throws on the duplicate key, and every line after it is silently dropped. Mail lines build a MailDataStoreObject from the base object, but nothing sets dataType to the mail type. A later saveDataStore probably writes them back with the wrong type, so the mail link is misread at the next start. I'll wrap each line's handling in its own try/catch that calls Global.HandleError and then moves on to the next line. That's better than pre-checking each index for duplicates, because it also covers any other malformed line. I'll also set ds.dataType from Global.DS_MAIL_TYPE for mail lines. In the earlier load path, the catch should close dsReader before handling the error, so the file isn't left open.

The test should simulate a restart. It writes a mail value and a deleted key, then puts two task lines with the same entry ID ahead of the existing file content. It then loads, saves, loads again and loads the deleted store. The mail link must come back with its entry ID, project key and attachments flag, and the deleted key must still be reported. Afterwards it removes its entries.